When a client player steps on a landmine in a shared game, the outcome is not kept in step with the host. The blast should happen once, decided by the host. Only the stepping player's body should be hurt, and both machines should end with the same damage. The mine should show pressed and exploded for both players. The headless test harness also cannot place a mine, step on one or report a mine's state, so this behaviour cannot be checked end to end today.

The traps already follow a claim model: the host owns the hazard, and the body's owner applies the effect and claims it. The existing bear-trap test checks this through two processes and the "muscle:" lines. Landmines have nothing like that, so a client stepping on a mine could blast on its own or hurt bodies it does not own. The plan is to patch WorldGeneration.CreateExplosion on the server. The host announces its blast first, hides remote bodies while it runs, and then publishes its local bodies' results. Hiding remote bodies, rather than letting the host damage them directly, keeps each owner authoritative over its own body, the same as the other traps. The client learns the mine is pressed from a message that gives the mine's position, because there is no shared id for it, so it picks the nearest copy. If two mines lie close together, the wrong one could be marked.

The harness needs commands to place a mine, step on it, and report its pressed and exploded state, its sprite and the blast count. The test should check several things. The host reports exactly "blasts 1", which shows the mine blew only once. The client shows pressed and exploded. Bob's muscle is the same on both machines and is no longer 1500. Alice keeps 1500, so the host's own body is untouched.